The eReportSendTo members are being renamed from ToScreen, ToPrinter and ToFile to Screen, Printer and File. This report page still uses the old names in its send-to dropdown, so it breaks once the rename lands. The page should use the new names and keep working as before: screen as the default, file always offered, and printer offered only outside SaaS.

In its initial page setup, this page fills ddlSendTo with the screen option first. It adds the printer option only when Global.ApplicationWorkingModel is not SaaS, then adds the file option, and selects screen as the default. Each item's value is the enum member cast to byte and turned into a string. The other transaction report pages are moving to eReportSendTo.Screen, Printer and File. Once the old names are gone, this page no longer compiles. This is a rename only, so I just swap the identifiers in these four places. I keep the byte casts so the values stay the same as long as the underlying enum numbers are unchanged, which is probably true, though I should confirm it in the enum itself. I don't add alias members for the old names, because every caller is being moved.

Elsewhere in this file I still need to check for other uses of the old names, such as the code that compares ddlSendTo.SelectedValue with ToPrinter when printing or when picking an error message. The sibling pages have those checks too. A test should confirm that in non-SaaS mode the list holds screen, printer and file in that order, with screen selected. In SaaS mode it should hold only screen and file, with the same byte values as before.